In PerfectIt, stepping through results for some checks can crash. This happens when a result slot is empty, or when a wildcard check looks one word past the last column of the reverse-ranges table. The navigation code should skip these missing neighbouring entries quietly and not throw, so the user's review session is not interrupted.

In the branch that looks ahead to the next main match, the code reads `.Text` on `arrMainMatches[Model.PointInFunctionOnScreen, total + 1]` right away. It does check the entry at `total` for null, but that check comes after the read. The index is already bounded against `GetUpperBound(1)`, so an unfilled slot probably gives a null reference there. I'll put a null check on the `total + 1` element before the `IsNullOrEmpty` call. I'll use the same `(object)` cast comparison the neighbouring conditions use, which keeps any overloaded equality out of the way.

In the Wildcards retry branch, the code indexes `arrReverseRanges` at `wordIndex + 1` with no bound check. At the last word that index runs out of range. I'll add a guard that `wordIndex + 1 <= arrReverseRanges.GetUpperBound(1)` ahead of the existing null and text checks, so the `&&` short-circuit stops before the access. That branch never null-checks `arrReverseRanges` itself, which still needs a look. Tests should cover a null next match and a wildcard hit on the final column.